The content stream writer's operator helpers have names that say nothing about what they do. The helper that emits the line-width operator w is called SortTextFile, the one for line cap is PublishDevice, the one for cm is AttachStub, and the others are no better. Code that restores or sets graphics state, such as the routine that replays a saved state, reads as nonsense. A reader has to open each helper to learn which PDF operator it writes. Please give these helpers names that match the operator they emit, and update every caller. No output should change.

The method that closes a window takes a stream and a saved PdfGraphicsState. It then writes operators back into the stream to restore that state. In order it writes the CTM, line cap, line join, line width and miter limit. Next come the stroke colour space and colour, then the fill colour space and colour, then the dash pattern, and after that the text settings. The logic is sound. The trouble is that every call goes through a ContentStreamWriter helper whose name has nothing to do with its job. AttachStub concatenates the matrix. PublishDevice writes J, Uncheck writes j, SortTextFile writes w, FreePlugin writes M, ListDevice writes d. ClearGroup and SearchSymbol set the stroke and fill colour spaces. FormatBookmark and OpenDialog set colours, and FormatEditor and DisconnectNetwork set colours that carry a pattern name.

The writer's doc comments already say which operator each helper emits, for example "Line width, w." and "Concatenates the six matrix values onto the current transform with cm." I can take the new names straight from them: ConcatenateMatrix, SetLineCap, SetLineJoin, SetLineWidth, SetMiterLimit and SetDashPattern. The colour helpers become SetStrokeColorSpace, SetFillColorSpace, SetStrokeColor, SetFillColor, SetStrokeColorWithPattern and SetFillColorWithPattern. Elsewhere in the writer, HideServer becomes SetGraphicsState and ViewAssistant becomes SaveGraphicsState. Those two are not called in this method, but the rename should cover the whole writer so that no cryptic helper is left behind.

I could instead add comments at each call site, or wrap the helpers in well-named forwarders. Comments drift out of date and leave the bad names in place. Forwarders would mean two names for each operator. A plain rename is the clean fix, and because the helpers are internal static it stays inside the assembly. I am keeping the parameter names such as variableToken and rootSession as they are, to keep this change focused. Those names are just as unclear and probably deserve their own pass later.

Nothing in the method's behaviour changes. The branch on StrokeColorSpaceID equal to "/Pattern", or a colour space whose Type is Pattern, still chooses the pattern variant. The fill side uses the same test. The colour arrays are still passed with offset 0 and their full Length. The dash pattern still goes to the writer as is, and the writer's comment says a null array produces the solid-line form [] 0 d.

Callers outside this file need the same renames. The pen and brush state tracking in the graphics namespace calls the line, dash and colour helpers. The annotation appearance builder calls HideServer and the colour and width helpers. Other files that call these helpers still need a look, and the compiler will flag any call I miss. Some unrelated members keep names like Uncheck, PublishDevice and FreePlugin, for example on colours and colour spaces. I must make sure I only rename the ContentStreamWriter methods and not those same-named members on other types.

Since this is a pure rename, the test that matters is byte-for-byte equality of the content streams. I would produce streams from a saved state that uses a pattern stroke colour, a plain fill colour and a null dash pattern. I would also produce an annotation appearance stream. Then I would compare each against output captured before the rename. Any difference, in operator order or in the numbers written, means a call was mapped to the wrong helper. That is the real risk when names like Uncheck and PublishDevice sit next to each other.